Actions and parameters can use "!" constants, and !HOY gives today's date as dd/MM/yyyy. Putting that date into the condition of an SQL means writing the quotes around it by hand. I want a constant that already gives today's date quoted, ready for an SQL condition. !HOY must keep its current form. !EMPRESA should stop being offered as a constant.

The constant lookup does a Select Case on UCase(Trim(Nombre)). !HOY returns Format(Ahora(), "dd/MM/yyyy"), which is the server's date under SQL Server. !EMPRESA returns Glo_Catalogo. Any name that matches no case leaves Encontrado False and comes back unchanged. I could change !HOY to return the quoted date, but it is also used where plain text is expected, so that would break existing actions. Instead I follow the !HORA / !HORASQL pattern and add !HOYSEL. It returns the same formatted date from Ahora() with a single quote on each side, which matches the quoted form the search conditions already use ('01/03/2024'). Whether the server reads dd/MM correctly is no different from today, when users add the quotes themselves. I also update the summary comment so it lists !HOYSEL and no longer lists !EMPRESA.

Since !HOYSEL begins with !HOY, the exact match in the Select Case keeps them apart. Any caller that replaces constants inside a longer text by substring could still turn "!HOYSEL" into the date followed by "SEL", so I need to check how the constants are substituted. After dropping the !EMPRESA case, that name will fall through and come back as literal text, so I need to search the stored actions and parameters for existing uses. Tests should check that !HOYSEL gives today's date between quotes, that !HOY still has no quotes, and that !EMPRESA now reports not found and returns its name.